On the contact list screen, two filter combos do not get their choices the way the other filter combos do. In the special agreement tab, the last-updater (Y) combo should list only values that still match the period and the other three special agreement filters (prescription/agreement number, last-updater S, pharmacy name). In the in-house contact tab, the last-updater combo should list the names found in that tab's period-filtered rows. In both cases the current selection should be kept when the list is rebuilt.

The partial class already rebuilds choices for the other special agreement combos. The method for cmbFilterYakkyokuNameTokki, for example, starts from the period-filtered Tokki rows, narrows them through the sibling combos with FilterByComboBox, and binds the result with BindCmbWithCurrentItemKeep using m_dicFilterHeadItems as the leading "unset" entry. cmbFilterLastUpdateOPNameY_Tokki and cmbFilterLastUpdateOPNameS_Contact have no updater of that kind. Their lists therefore do not follow the other filters, and a user can pick combinations that return no rows.

I follow the existing pattern. For the Tokki Y combo I start from GetPeriodFilteredDataForTokki and narrow by the yakujo number combo (matched on SyohouCD), by LastUpdateOPNameS and by YakkyokuName. I deliberately leave out the combo's own filter, so the current value can still be seen and changed. I considered a shared helper that takes a list of excluded combos, but the sibling methods are written out one by one, so I keep the same style. The contact tab has only this one filter combo, so there is nothing to cascade. I bind the period-filtered contact rows directly, keyed and displayed by LastUpdateOPName.

These methods still need to be called wherever the other updaters run: after loading, after a date change, and in the SelectedIndexChanged handlers of the sibling Tokki combos. A test should check three things. Choosing a pharmacy limits the Y list to updaters on that pharmacy's rows. The unset head item is always present. A selected value that is still valid stays selected after rebinding.